When a building is locked behind an item and the player holds some of that item but fewer than required, the unlock popup's row for it should not offer to use the item. If the item can be bought in a shop, the row should offer to buy it and show the shop's gold price. That price should be red when the player's gold is below it, so they can see at a glance whether they can afford to unlock now.

The unlock popup opens through the "SHOW_BUILD_UNLOCK" notification with a CityEntityVO. It builds one UnLockBuildItem row per entry in BuildData.UnlockItems, and each row has a UseButton and a BuyButton carrying a BuyLabel. The case I want to pin down is an item held, but short of the need. Here I set one held against two needed. The item's ItemPB has a ShopID, and that ShopPB's NeedItem is gold. In this case the row should hide UseButton, which would otherwise suggest the item can be spent. It should also show the shop's price, "300", not the item's own count, and colour the label red because the player holds only 100 gold. The row logic probably already handles part of this, but the short-held case is where use and buy are easy to mix up, so I want it covered.

I am writing only a test in the city test class, and no other code file changes. The setup loads ItemTable and ShopTable directly and seeds ServerDataMgr holdings, following the pattern of the earlier tests. It uses a prison building at level 1 and checks for exactly one row with Assert.Single. It asserts three things: UseButton is inactive, the BuyLabel text is "300", and its colour is Color.red. Together these fix the gold price and the affordability colouring for the partly-held case.